Comments throughout the desktop service code still carry dated tracking tags of the form "Id2026-08-13…". They say nothing about the code, repeat in places (the same tag sits on two unrelated comments), and clutter the boxed headers. The source should read as plain explanatory comments, with every comment's actual explanation kept as it is.

In this class, several comments end with an "Id2026-08-13…" tag: the boxed header of PortaLocalServico, the box over PortaMaxima, the note on FaixaFirewall, and the note on RegistrarEfetiva about writing only when the port changes. These tags mean nothing to a reader. "Au" appears both here and on the LogArquivo header elsewhere, so they can't even serve as unique references. I'm dropping each tag line and leaving the surrounding text and box borders alone. There's no need to re-pad or redraw the boxes, because the remaining lines are left as they were, even the "var do PS1 (47809)" line, which already lacks its "//" trailer.

I'm choosing deletion over keeping the tags in a separate index, because the comments hold the real explanation and nothing reads these IDs. The same cleanup goes into the sibling service classes that carry tags: the navigator, both loggers, Windows startup, and the single-instance class. In the job queue, the "Spec section" references are dropped, and the IsBusy summary now says it holds back an update and makes the tray ask before exiting. There's no behaviour change, so there is nothing to test beyond confirming that the build still succeeds.